Undo and redo in the card designer leave stale selection state behind. After undoing a move, the element still looks selected to commands like Cut and Align, so they act on it even though nothing was clicked. Also, when an element is brought back by undoing a cut, it jumps in front of elements that were drawn over it, which changes what the card looks like. After undo or redo, nothing should be selected until the user clicks an element. A restored element should keep its original stacking place.

Today the undo path clears the selection only in one case. That happens when it removes a control that happens to be the current selection, and redo's flag 4 branch works the same way. After an undo that only moves or resizes an element, the selection and each child form's controlflag stay set. Cut remains enabled and align("right") still moves the element. I think the clean fix is to clear the selection up front in both undo and redo, right after PickBox.picbox.Remove(). That means setsel(n, null), disable(), and resetting controlflag on all four child forms. I prefer that to more per-branch checks, since every undo or redo can change what the selection refers to. The per-branch clearing then becomes redundant.

The restore path re-adds the control and sets its TabIndex back, but then calls BringToFront. That puts it above shapes that were created later. In this designer TabIndex seems to follow creation order, so I'd count the siblings with a higher TabIndex and SetChildIndex the control to that position. It then sits behind later elements and in front of earlier ones.

The tests need to cover a few things. After undo, CutControl should be disabled and align should not move anything. A click followed by redo should again leave nothing selected. A fresh click should make align work again. An existing test that deletes after an undo now has to set selectcontrol explicitly first. For stacking: draw a rectangle, then an ellipse, cut the rectangle and undo. GetChildAtPoint at the ellipse's centre should still return the ellipse.